A remove macro such as "remove item Doll PlayerInventory" is rejected: the allowed token count is too low for its real form. A bare "spawn Doll" is accepted by the validator even though the game needs more. The runtime registration and validation should agree with the real syntax.

In this file, "remove" is registered with Macro.MultiPurpose.Remove and takes between 2 and 3 tokens. The other sites that register "remove" use the same 2–3 range: the other macro-settings registration and the validator table. The real form carries a kind, a name and optionally a target, as in "remove item Doll PlayerInventory". With the verb counted, that is 3 or 4 tokens, so the full form overflows the limit. I am changing the range to 3–4 here and at the other two places. Fixing only one site would let the validator and the runtime disagree.

While in the validator, I am also tightening "spawn" so it needs exactly 3 tokens, matching its runtime registration. I am also letting Dialogue.Set strip a leading "set2", since the dialogue path rewrites typed "set" to that name. The tests should check three things: "remove item Doll PlayerInventory" validates, "spawn Doll" fails, and the failure message contains the macro text.